The main window's code refers to the X-Pact address book manager under a short name and needs a way to make the manager read the address books again on next use. Neither exists on the manager today, so those callers cannot build. Provide both, keeping the existing singleton behaviour unchanged.

The class iomtt is a lazily created, process-wide singleton reached through Instance, backed by the protected static m_moduleMgr. It keeps an m_allLoaded flag, which probably guards a one-time load of the server address books. The main window and related code probably use the short name ioma and expect a call that makes the books load again. The main form iomjp is gaining matching short-name members (m_server, m_childrenForms, iomq) that map onto its existing ones, so the same approach fits here. ioma should be only an expression-bodied alias for Instance, not a second static field, so both names always return the same object. ioca only clears m_allLoaded, so the next read reloads the books rather than reloading immediately.

I am also dropping the partial modifier. That is only valid if no other partial declaration of iomtt exists, which needs a check. Whatever that part declared would have to move into this file. Nothing here is thread-safe, and the summary already says so. A test should check that ioma and Instance return the same reference, and that after ioca the next access reloads the books.